The settings-and-project-file tests check that a project file written in the save layout opens with the right specification and configuration. Nothing checks that a project saved by the program itself through Save As opens again with the same requirements records, project notes, file title and customisation. A round-trip test of the program's own save path is wanted so a regression in either direction is caught.

The test class can't open a file itself and hand its number to FileSaveData. A Visual Basic file number serves only the assembly that opened it. That is why the existing tests write project files in FileSaveData's layout themselves and open them through AMain.ProjectFileOpen. Save As in frmMain.Do05SaveAs calls FreeFile, opens the file for output, calls FileSaveData and closes the file, all inline inside the form. A test has no way to reach that. I'll move the open, write and close into a small routine in MVFileIO, ProjectFileSave(path, title), next to the reader. Do05SaveAs will call it, and the test calls the same code. I won't reproduce the writing in the test, because a test that writes the file itself only checks reading, not saving.

The new test J10 first sets the changed requirements and configuration and takes the records list. It saves to a temporary file under the test folder with the title "Saved.SPEC". Then it resets both the requirements and the configuration and reopens the file through the existing ProjectOpen helper. It asserts that the records, the notes and the file title "Saved.SPEC" come back, and that ConfigAssertChanged passes. The title comes from the file's name when it is opened, which here matches what ProjectFileSave is given, so the assertion cannot tell the two apart. The class summary also needs rewording, since files are now both saved and opened by the program's own code.